The replay ghost never reaches the end of its recording. Once playback time passes the last time marker, it stays on the second-to-last recorded pose, and a one-sample recording never moves it. It should finish on the final recorded pose, as the comment already claims.

Right now the seek loop runs i only up to Count - 2, because its skip test reads lReplayTimeMarker[i+1]. It skips every sample whose next marker has already passed and shows the first one that does not. Past the last marker, no index qualifies, so the ghost keeps whatever it showed last, which is sample Count - 2. The final sample is never shown. With a single sample the loop never runs at all. The same pattern appears in the other capsule scripts, so they all need the same fix.

I could clamp to the last sample after the loop, but letting the loop reach Count - 1 is simpler. I guard the i+1 read with i < Count - 1, so the last index can never be skipped and gets shown. This keeps one code path and avoids reading past the end. An empty list still does nothing.

A test should check three things. After the last marker, the ghost sits at the final sample. A one-sample recording shows that sample. Mid-playback selection is unchanged.